The stop button on the multi-send progress form still uses the stock WinForms button. It looks and behaves differently from the application's shared button control, which other dialogs are moving to. I want this form's stop button, and the similar buttons on other dialogs, to use the common button so every window looks consistent.

Right now FrmShowProgressMultiSend creates btnStop as a plain System.Windows.Forms.Button. The field is declared protected, probably so derived forms can reach it. The button has UseVisualStyleBackColor set to true, so the OS theme paints its background. I'm replacing it with the project's MyButton in both the instantiation and the protected field declaration. I'm also setting UseVisualStyleBackColor to false so the custom control's own background can show instead of the theme's. I'm keeping the type swap in the designer file rather than restyling the button at runtime. That matches how the sibling forms (FrmShowProgress, FrmShowProgressSimple, the printer and cheque dialogs) are being changed, and the designer can keep opening them all the same way.

The Click wiring to btnStopAll_Click, the size 100×32, the tab index and the "توقف" text stay as they are. Because the field is protected, subclasses that touch btnStop may assume it is a Button. I still need to check them, though MyButton is probably derived from Button, so they should still compile. A quick check should confirm the form opens in the designer, the button renders with MyButton styling, and clicking it still fires btnStopAll_Click.